The attribute-reset tests are split and uneven. One test in Rules spends the whole setup staging a balance of exactly the reset cost plus one, so it ends up fixing the "balance must exceed the cost" quirk in place. The page test only checks that some coins went. I want one place that checks the reset charges exactly its configured cost.

Attributes_ResetRefundsThePointsForItsCost in Rules levels the character up and opens the attribute page. It empties the wallet and adds cost + 1, taking the cost from otherSettingInfo(1).myResetAttCoin. Then it resets and asserts one point comes back and exactly 1 coin is left. Its own comment says the +1 is there only because the code accepts a balance above the cost. So the test mostly pins that strict comparison rather than the reset's price. The PageJobs reset test covers the same flow, but it only asserts myCoin < coins, which would pass for any charge.

I'll delete the Rules test. In PageJobs I'll assert myCoin equals coins minus myResetAttCoin, which pins the deduction exactly. I won't rewrite the Rules test to use a balance equal to the cost. That would assert a behaviour the reset check probably doesn't have yet, and whether the strict comparison is right deserves its own look. The PageJobs test's starting balance must cover the cost, as it presumably already does since the reset goes through.